The energy-speed graph for EZEnergy devices shows only the EnergySpeed readings. Plain Speed readings stored by the same meters are left out, so the chart's history is incomplete. Both kinds should appear, whether or not the view is limited to active locations.

Both branches of the energy-speed filter pick measurements from Measurements.Local for viewed locations with EZDevice_Type equal to EZEnergy. The active-only branch also requires Location.IsActive. The type test in each branch compares m.Type with MeasurementType.EnergySpeed on both sides of the OR. That makes the OR redundant, and any Speed reading from an energy meter gets silently dropped. The fix is to turn the first operand into MeasurementType.Speed in both branches. The device, viewed and active conditions stay as they are. Energy readings from the same device must still be excluded.

I could pull the predicate into one shared helper so the two branches can't drift apart again. For now I'll keep the change small and make the same one-word fix in each place. A test should save Speed, EnergySpeed and Energy readings for one active, viewed EZEnergy location. It should call FilterEnergySpeedGraphMeasurements with both false and true. Each time, CurrentEZEnergySpeedGraphData should hold exactly the Speed and EnergySpeed types. The view model's constructor probably shows a WPF message box, so the test should build the object without calling it.